The booking view activity still imports the connex namespace under an alias and casts Vacancies.BookingID to int before indexing into the bookings' events. This adds noise. The code should use connex types directly and index without the redundant cast, behaving exactly as before.

At present the file brings connex in through the alias tallarix, so Update and the second setup path both spell out tallarix.Event when building the single-item list handed to BookingViewListAdapter. Both also cast Vacancies.BookingID to int when indexing Vacancies.bookings.Events, after checking it is not -1. The alias gives no benefit. The cast only compiles away to nothing if BookingID is already usable as an index, which I should confirm. I'll replace the alias with a plain using of connex and write Event unqualified.

The risk of dropping the alias is a name clash. Event may also exist in datamap, Vici.CoolStorage or the Android namespaces, and that would make it ambiguous. I need to build to confirm Event resolves cleanly. If BookingID turns out to be a long or nullable, removing the cast would fail to compile, so I need to check its declared type first. Behaviour should stay identical. A quick check that selecting a booking still shows its event is enough.